Pipe endpoints in the system diagram sometimes come out wrong after node transforms. When two nodes share a pipe and each node moves its own end in turn, the second node can move the wrong end of the pipe, or the same end again. The pipe then no longer joins its two nodes. The same thing happens when nodes are moved to the shaft side by an angle. Each node should always move only the pipe end that was at that node when the pipe was attached, whatever order the nodes are processed in.

Right now `Node.Transform` finds the pipe's end at this node on every call by asking `pipe.CurStartPoint(m_Position)`. It then writes the result back through `SetCurStartPoint`. The shaft-side method does the same with `PipeInfo.ToShaftSide`. That lookup compares the pipe's current endpoints with the node's position. If the node at the other end has already moved its end, that comparison runs against changed coordinates. It can then pick the far end, which has just moved. So the result depends on processing order, and a pipe can end up with one end moved twice and the other not at all.

My fix is to decide which end belongs to the node only once, when the pipe is attached. I will do this in the constructor for the initial `pipeList` and in the add method when a new pipe is accepted. I store the answer in a per-node dictionary keyed by `PipeInfo`. Both transform paths then write `StartPoint` or `EndPoint` directly. This needs public setters on `PipeInfo.StartPoint` and `EndPoint`. I prefer this to making `CurStartPoint` smarter, because that function can only go by present geometry, and the geometry is exactly what goes stale. The node position still moves after its pipes, as before.

Some edge cases still need a look. The dictionary uses default key equality, while the add method dedupes with `IsEqual`. So I need the same pipe instance to be shared by both nodes, which I believe is the case. If anything replaces or edits `m_PipeList` in another way, the dictionary would lack keys and the transform would throw. I need to check for that. A zero-length pipe, with both ends at the node, still moves only one end, as before. A test should attach one pipe to two nodes and transform them in both orders. Afterwards each endpoint must match its node's new position. The same check should be repeated for the shaft-side method with a nonzero angle.